Several new screens (catalog, product detail with sizes and size chart, basket with promo code, lookbook, settings and contacts) use text resources such as article, colour, description, price format, sale text, the rouble sign and validation messages. The String resource class has no ids for these entries, so the code that reads them cannot compile or look them up. Every string those screens need should be reachable by name from code.

Right now the nested String class in the Meldevo.Concept.GoogleAndroid resource class stops at the existing entries, ending with yes = 2131230801. Its static constructor calls Android.Runtime.ResourceIdManager.UpdateIdValues(). The new feature code and layouts refer to string names like PriceFormat, SaleText, SizeChart, common_rouble and name_validation_message, and no constant exists for any of them. That is the missing piece. The Id and Layout classes are getting matching entries for the new views and layouts, so this is the same job for strings. I am adding one const int per string. The values run in order from 2131231068 to 2131231101, in the same sorted order the file already uses, with uppercase names first. I am not resolving them at runtime with GetIdentifier, because the rest of the code already uses Resource.String constants and lookups by name would lose compile-time checking.

Two edge cases matter. First, a new value must not reuse an id already in the String class. Second, each value has to match the id that the packaged resource table gives the string, or GetString will return the wrong text. Because const values are copied into callers at compile time, any assembly that references these ids has to be rebuilt. I still need to check that each name exists in the strings XML, in particular config_menuVisible and description_css. A test should resolve every new id through Resources.GetString, and a product screen should be checked to show the expected price and sale text.